On Mono, the handheld forms' DataGrids crash when focus enters an empty grid. The missing-items grid here and the list grids on the other forms are affected. These grids only display data, so they should be read-only. They must survive being empty and then receiving their first rows.

Today gridEksik is editable and bound through bsKalemler, which allows new rows. Mono's DataGrid throws when it is entered while empty, read-only and allowing new rows. Users never type into this grid, so I want to make it ReadOnly and set bsKalemler.AllowNew to false in the designer setup. I'll leave a comment there explaining why. Making it read-only alone isn't enough, because the new-row allowance is what trips Mono.

There is still the moment when the empty grid gets its first item. When a Kalem is confirmed, bsKalemler.Add runs directly, and I don't trust Mono's grid to handle its row count going from zero to one on its own. So I'll route the add through the shared YenidenBagla helper, passing gridEksik and the add as a delegate. I'm doing this rather than adding ResetBindings calls at each spot, and I'll do the same in every form that fills a grid. I still need to check that YenidenBagla really detaches and rebinds the grid around the action. A test should go into an empty grid, add the first item, and confirm that nothing throws and the row shows up.